After the settings panel finishes loading, and again after a sync, the remove buttons and the Reset/Apply button do not show their correct enabled state. Reset/Apply is always set the same way, whatever the remove buttons look like. The controls should reflect the actual state as soon as inputs come back on.

Right now, once server values arrive, and inside the sync button's callback after UpdateCanvasSelectionDate, the code calls EnableInputs(true) and stops there. Nothing checks the remove buttons again, so their interactable state can be stale. My guess is that EnableInputs turns them all on wholesale. The Reset/Apply setup also passes a hard-coded true to SetResetApplyButtonState. It ignores the state of the remove buttons completely.

The fix is to call CheckIfRemoveButtonsAreEnabled straight after each EnableInputs(true), so the per-button logic gets the final word. I will also pass AreAllRemoveButtonsDisabled() to SetResetApplyButtonState in place of the constant. I still need to read both helpers to confirm what they check and that the argument means what I expect. Their order matters, because calling the check before EnableInputs would get overwritten. A test should pin down that after load and after sync, each remove button and the Reset/Apply choice match the data.